The login project has small inconsistencies. One helper in the client converter is named PostLogoutRedirectUris, which breaks the "Obter…" naming its siblings use. A log message is an interpolated string with nothing to interpolate. I want these cleaned up so the code reads consistently, with no change in behaviour.

This store maps an entity client to the model client. Every converter helper it calls follows the "Obter" prefix, for example ObterRedirectUris, except the one that fills PostLogoutRedirectUris. That helper shares its name with the property it populates, so the assignment reads like a property copy rather than a call. I am renaming the helper in ConversorCliente to ObterPostLogoutRedirectUris and updating this call site. The method is internal, so any other callers are inside this assembly. They probably don't exist, but the build will show it.

In the catch block, the error message has a `$` prefix but no placeholders, so I'm dropping it. The logged text stays identical. I'm doing similar tidying elsewhere: removing redundant namespace qualifiers and fixing a logger that was typed to the wrong class. None of this should change behaviour, so a clean build and the existing tests passing are enough to verify it.